When a session command is mistyped (for example "mouse 1", "wait x" or a bare "click"), the script gives no usable hint. It should print one line saying what the command takes, such as "wait takes a number of seconds: wait S", and then keep running, so a typo does not stall or derail a scripted play-through.

Today Session.Run splits a line into words and goes straight into the command switch. A missing or non-numeric argument is not checked first, so the user never learns what the command expects. I want a single check ahead of the switch. For each command it decides whether the arguments are present and, where needed, parse as invariant floats. If not, it writes one usage line and returns true, so the session goes on. Click and hover need a name. Mouse and press need two numbers. Wait needs one number. Unknown commands and empty lines pass through unchanged. I prefer one central check over validating inside each case, because it keeps the message wording uniform.

The session changes click too. It now runs a frame afterwards and reports "clicked" with the object's name, so Play stops adding its own wait after StartButton. The new test drives four lines through Run. Each must return true, and the output must be exactly the loaded line, the three usage lines and "clicked StartButton", in that order.